The file logger keeps its log file open for the whole process, with no way to close it when logging shuts down. It also builds the file path with a hard-coded Windows backslash. Closing logging should release the file, and paths should work on any platform.

FileLoggingBase opens a StreamWriter in _fileWriter and never releases it. Whatever shuts logging down can only detach the sink, so the file handle stays held until the process exits. The directory helper also expands the path and appends '\\', which gives a malformed path on non-Windows systems. I append Path.DirectorySeparatorChar there instead and update the comment to match.

For the lifetime issue, I make the class implement IDisposable. Dispose returns early when _fileWriter is null, which is the case where opening the file already failed. Otherwise it disposes the writer under a lock on _fileWriter. I lock so that a write running on another thread cannot race the close, assuming the write paths lock on the same object; that still needs a check. The doc comment says later lines go to trace output, so the write path probably has to treat a disposed writer as a failure and fall back, and I should confirm it does. CustomLogging.Close also has to dispose the CustomLogSink after clearing Logger.Sink. A test should close logging and then check that the log file can be opened exclusively or deleted.